The G7101A test code no longer matches the toolkit's current vocabulary for message-box icons and test outcomes. When the operator cancels during tray filling, whether at the "close the tray door" prompt or the "fill tray according to table" prompt, the test is recorded with a generic aborted status. It should be recorded as aborted by the user, so that reports tell operator cancellations apart from system failures. These prompts should also use the toolkit's current notice and warning icon names, and the file should drop an import it does not use.

In the tray-filling step there are two prompts. One sits inside a loop that keeps asking the operator to close the door while bit 9 of the state is set, rereading "act:nrdy?" after each confirmation. The other asks the operator to fill the tray from a vial table when an empty vial is detected. Both call AbortTest with TESTSTATUS.Aborted when the dialog result is not OK, and both use G.Icons.Information and G.Icons.Exclamation. The other G7101A files changing together with this one show the same migration. There, user cancellations move to TESTSTATUS.AbortedbyUser, system failures move to AbortedbySystem, and icons become NoticeIcon. This file has to follow, or it probably won't agree with the rest of the project.

I map Information to NoticeIcon for the door prompt. I map Exclamation to WarningIcon for the fill-tray prompt, because it asks the operator to act on physical hardware. Both cancel paths are plainly operator choices, so AbortedbyUser fits and AbortedbySystem does not. The control flow, the messages, the dialog positions and the early returns all stay the same. The gDF alias for DataFormula has no use left in this file, so I remove it, as the sibling file does.

I still need to check the rest of this file for other uses of the old TESTSTATUS and icon names. A test should show that pressing Cancel at either tray prompt ends the test with AbortedbyUser and the existing abort message. Pressing OK should still loop on the door check, then continue to the fill step.